Reading progress is saved against the wrong chapter. PanelManager always records novel progress as chapter 0 and only the panel index is right, while the bookmark gets the real chapter. After reading into a later chapter and going back, or on resume, the saved chapter/panel progress is wrong. Progress should be stored for the chapter actually being read.

In PanelManager, every place that saves state calls SetNovelProgress(0, mIndex) followed by SetBookmark(ChapterIndex, ...). The bookmark gets the right chapter, but progress is always reported as chapter 0. This is probably a leftover from when there was only one chapter. It matters because the persistency layer seems to keep only the furthest progress. Judging by the rule tests, a call with (0, 2) after (1, 1) leaves progress at chapter 1, panel 0. So with chapter 0 hard-coded, panel progress in later chapters is dropped or misrecorded. The fix is to pass ChapterIndex at all three call sites. Keeping the monotonic "furthest only" logic in the persistency layer is better than tracking it in PanelManager.

One edge case is swiping back from chapter 2 into chapter 1. Progress for chapter 2 must stay while the bookmark moves to chapter 0, panel 2. Tests should pin that down. They should also cover the case where swiping forward inside a later chapter advances EP2_Chapter and EP2_Panel. The test setups that call SetNovelProgress(0, ...) directly need to use the real chapter.